The beam animation in BlockAnimation uses a generic local name, effect1, for the crash effect it places at the beam's target end. This makes it easy to confuse with the main effect. The local should get a descriptive name so the two are easy to tell apart, with no change in behaviour.

Right now the method builds the beam effect, plays it with localScale and delay, and then creates a CubeBallCrashHandler through Widget.Create. It places that handler at targetPos pushed back by Vector3.back * 9, names it "cubeBallAnimation" and plays it with the same delay. The local is called effect1, which only says "the other effect" and sits right next to effect. I'm renaming it to ballEffect, which matches its type and its GameObject name. That fits the other readability cleanups going in alongside, such as broochIcon, chameleonIcon, bottomLeft and topRight.

A rename is enough. I don't want to inline the variable, because it is used three times. I'll keep the position offset, the name string, the delay and the comment about the target end exactly as they are. The variable is method-local, so nothing outside this method needs to change. No test can pin down a local rename. It should be enough to check that it compiles and that the beam still shows the cube-ball effect at the target.